Several parameter and table edits go wrong outside a comma-decimal locale, and a few other dialogs misbehave. A value like "9.5" typed into a parameter box or the Magic Formula table is read wrongly where the decimal separator is a point. Clearing a table cell raises an error. Editing a sorted table writes to the wrong load case. Loading a data set version with fewer parameter rows than the previous one leaves the extra rows visible. Cancelling any colour dialog still applies a colour. Typed numbers should mean what they say in every culture, and cancelling should change nothing.

The parameter box handler rewrites every "." in the typed text to "," and then calls double.TryParse with the current culture. In a comma culture that works. In en-US, though, the comma is a group separator, so "9.5" becomes "9,5" and is probably read as 95. The rewritten text is also stored back in the box. Table_CellValueChanged and the vtbox handler in another form do the same rewrite. The rule the code really wants is "a typed point is a decimal point". So I will replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of changing the parse to the invariant culture. That keeps comma input working in comma cultures, and it keeps the existing test that types "15.5" and expects comma-formatted rows.

Table_CellValueChanged has two more problems. It converts with System.Convert.ToDouble and ToInt32, which throw on an empty or non-numeric cell. I will parse once with double.TryParse and return early on failure, so a cleared cell changes nothing. nmax and compute then get the double cast to int. That means "7.5" now truncates instead of throwing, which I think is acceptable for an integer column. The handler also takes the load case from CurrentCellAddress.Y, which is the display row. Once the grid is sorted, that no longer matches the data. I will get the row from the current row's DataBoundItem as a DataRowView and look up its index in the DataSource DataTable. Fz, gmax, nmax and compute use that index directly, and kmax and amax use index*500. This assumes the grid is always bound to a DataTable, which is worth confirming where the table is built.

For the version switch, three branches call ShowTracks(Numberofslidersm1, Numberofsliders) inside a guard when rows must be added, but never hide anything. The comment claims rows are hidden when the count shrinks, yet loading a 204 file and then a 202 file leaves 44 rows. I will call HideTracks(Numberofsliders, Numberofslidersm1) unconditionally in those branches. That relies on HideTracks doing nothing when the range is empty or reversed, which I still need to check against its loop, along with what Numberofslidersm1 holds at that point. I will update the comment so it no longer says "only".

Each colour handler (background, reference, additional, total, sticking, sliding, accuracy bounds, target function, target point) ignores the ShowDialog result. The dialog's colour is applied even on Cancel. I will return early unless the result is DialogResult.OK, and drop the background handler's comment about the result not being checked.

Near the picture dialog, local1.ShowDialog() leaves the form undisposed, and local2's Image is never released. After the dialog closes I will dispose the form and, if set, the image. Both are done with by then, since only the plot redraw follows.

Tests should pin several things down. Switching the thread culture to en-US and typing "9.5" into row 28 must leave NewDesign[28] at 9.5. Writing a parameter file as version 204 and then as 202, with two extra rows appended, must show 44 rows and then 32. In the Magic Formula target table, clearing a Fz cell and then setting nmax to "7" must record no error. The colour and dispose changes are harder to drive from a test and can rely on review.